The ALTAVEL reporting service needs to keep building and producing reports while the surrounding code changes: names-format handling now uses the Printing names format, and a new end-to-end test generates reports from a recorded game. The plus-minus report's box score type must still resolve to the Altavel box score model.

`ConvertTeam` in the plus-minus report takes its full box score as `BoxScore.Model.BoxScore`. That is a relative name. Inside `QuadeTra.LiveStats.Basketball.Altavel.ReportingService.PlayerPlusMinus`, the compiler resolves the leading `BoxScore` by searching outward through the enclosing namespaces. If something named `BoxScore` becomes visible closer in, such as a type, a namespace or an imported name under `ReportingService`, the lookup binds there. The parameter type then breaks or points at the wrong thing. `RotationWithBoxScore` has the same spelling on both its property and its constructor, so I fix them together in the same way.

I qualify the name as `Altavel.BoxScore.Model.BoxScore`. Inside the `...Basketball.Altavel` namespace chain, `Altavel` resolves to that namespace, which pins the model. A `using` alias or `global::` would also work. The shorter prefix is easier to read and matches across files. The `NamesFormat` switches move to the Printing enum through an alias, with `Official` becoming `Local`. The test should drive `ReportsManager` over a small game and check that the plus-minus and rotations reports are generated.